CadEditorViewModel is split across many partial-class files, and several of them declare the same private fields and constants, such as _session and SplitCollarFrozenScopeLimit. The class does not compile. Each member should be declared exactly once so the build succeeds and every part shares the same state.

Every partial file of CadEditorViewModel grew its own copy of shared members. This file declares _session, _previewCancellation, _isGizmoTransformActive, _templateGestureScaleSize, SplitCollarFrozenScopeLimit (64) and Stencil2DBridgeWidthStep (0.1). The same names appear again in the template, clip, tray, planter and B-rep parts. C# merges partial declarations into one type, so each repeat is a duplicate-member error. Even if it compiled, it would be unclear which copy of _session a given part writes to. I am removing the repeats here and in the sibling parts rather than renaming them per file. The code clearly means one session, one gizmo-active flag and one preview cancellation source shared by all parts.

Before deleting, I have to confirm that one declaration of each name survives somewhere in the class. The constants must keep their values, 64 and 0.1. The two B-rep parts define BrepOptions and _brepInput differently, so the serializer settings that remain need a look. A test should pin down that the project builds and that gizmo, preview and template gestures still act on the single shared session.